When an XML file fails its XSD check, `ValidarXMLSchema` must report the error to the caller and must not leave the file open. The file should be free to rewrite and validate again right away. No test currently guards this behaviour.

`ValidarXMLSchema` takes an XML path and an XSD path. The worry is the failure path. If validation throws while a reader or stream on the file is still open, the handle can stay open. On Windows, the next write to that file would then fail. I still need to look at how the method opens and disposes its readers. Either way, I want a regression test that describes the contract from the outside instead of from the implementation.

The test creates a fresh temp folder named with a GUID. It writes a tiny schema that declares `nota` as `xs:int` and an XML whose value is "x". It asserts that validation throws. It then overwrites the same XML with a valid value through `File.WriteAllText`, which fails if the file is still held open. Finally, it asserts that a second validation returns a non-null result. This one test checks three things: the error reaches the caller, the handle is released, and validation works on the same file afterwards.